When a pool is closed as part of sending it from this path, the close is only set in memory and never saved. If the send then fails, the pool is not recorded as closed. The close should be persisted before sending, so the pool stays closed even when sending fails, matching the close in OnSendAll and OnClose.

At the moment this branch sets GeschlossenUm and BearbeitetUm to DateTime.Now, clears CurrentPool when needed, and hands the pool to SendPool with only those in-memory changes. The comment says outright that, unlike OnSendAll and OnClose, nothing calls SavePool here. So if SendPool fails or throws, the database still shows the pool as open, while the UI may already have dropped it as the current pool. The fix is to call SavePool on DBContext right after the timestamps are set, then SetLastChangeMade(DbWatchType.Pool) so any watchers refresh. I keep this inside the close branch, so a send that does not close anything writes nothing extra. I am not moving the save into SendPool, because other callers would then save twice.

The comment needs to say the close now happens the same way as in the other two paths. I also want to correct the misleading comments in the delete and finalize-bookings paths of the same forms. A test should make sending fail after a close and check that the stored pool has GeschlossenUm set.